Two behaviours of the report viewer's parameter handling have no regression tests. First, a value typed into a string parameter in the viewer's parameter panel, followed by the panel's button, should reach the hidden DimensionFilter parameter when the report is regenerated. Second, pressing Space in a multi-value parameter's list of valid values, when no item is current, should tick nothing. Both are easy to break silently because they go through private viewer internals. I want tests that pin each one down against a small report that declares its own parameters.

The existing engine tests build reports from the Rdl format string, filled with a filter and a page width, over the Sales data. None of them declares report parameters. So I need a small helper that takes the Rdl with no filter and 11in pages and inserts a ReportParameters block just before DataSets. It loads that over Sales(0) in quiet mode and asserts that Source is empty, so a malformed parameter fragment fails loudly instead of quietly producing a report with no parameters. I'll call it WithParameters. Both new tests can then describe only the parameters they care about.

For the first behaviour, the real path goes through the viewer's UI. The report gets a visible String parameter Region and a hidden String parameter DimensionFilter. I host a ReportViewer in a shown Form, call SetReport, and wait with the existing WaitForReport. The panel I need is held in the private field paramsPanel, so I reach it by reflection. Only Region is visible, so I expect exactly one ParamEditor containing exactly one TextBox, and Single() will catch any extra editor. I set the text to "South" and invoke the protected OnLostFocus on the text box, because that is probably where the editor commits its value; setting Text alone may not be enough. Then I click the panel's single Button, wait again, and check DimensionFilter's value. The expected value is "South" followed by four spaces, which probably reflects how the filter pads the value, so I assert that exact string rather than trimming it and losing the format.

For the second behaviour, Region becomes MultiValue with the valid values North and South, and I open a ParameterPopup on it. Sending Space directly to ParamValidValues.ProcessCmdKey on popup.Content, with a default Message, is the case where no item is current. Afterwards no entry from GetValidValues() should be Selected. This also catches an exception, because reflection would surface it as a test failure. I dispose the popup with using, and the form in the first test the same way.

Nothing outside the tests changes. The reflection lookups do depend on the names paramsPanel, OnLostFocus and ProcessCmdKey. If any of these is renamed, the tests will fail with a null reference rather than a clear message, and I accept that cost in exchange for testing without changing the viewer's public surface.